A damage share built with its four values keeps none of them: the constructor takes type, scale, duration and infect chance but drops them all, so every hit's share reads as zero. Values given at creation should be kept, and the share should serialize.

Right now the DamageClass constructor taking eDamageType, scale, duration and infectOther has an empty body. Any caller that builds a share that way gets a default type and zeros for scale, duration and infect chance. So a hit that should carry poison or ice over time probably deals nothing and never spreads. The class also pulls in System.Collections.Generic and UnityEngine without needing them. My fix is to have the constructor assign each argument to its field. I'm keeping the public fields rather than switching to properties, since other code probably reads and writes them directly.

I'm marking the class [Serializable] and giving it a parameterless constructor, because a serializer needs one. DoTClass gets the same [Serializable] treatment so the two stay consistent. Tests should check that a share created with given values keeps exactly those values. In combat, a poison or ice share should then produce a damage over time with the stated duration.